The private flag that throttles the "unable to insert" alert mail is named SendEmail, so it reads like a public property or a method. It should be renamed to follow the class's private-field naming convention, with no change in behaviour.

In the Insert path, when CanInsert() fails, the code logs an error through LANDETROLog. It then checks the private bool SendEmail, which starts as true, and if it is set, sends one alert through AlertUtils.SendMail and clears it. So each table instance mails once. The logic is fine, but the field's PascalCase name looks like a property or a method. That makes the guard in Insert easy to misread as a call or as public state. I'm renaming it to m_sendEmail so it matches the m_ prefix convention, and I'm keeping the documentation comment above it as it is.

Because the field is private, the only places that need updating should be its declaration and the two uses in that failure branch. I still want to search the rest of the file for stray references before building, in case something else touches it. Behaviour stays exactly the same: the default stays true, and the field is still cleared only after the mail is sent. A test should check that two failed inserts on the same instance produce one mail and that both return false.